The member names of MekmIcons.IconTypes are inconsistent. Some are singular (ModulClass, ShiftModel, ProfileGroup), one is all caps (PROFILE), and others don't match the feature they serve (Event, Holidays, DepartureControlList, FiImportFiltersIcons, FinanceInvoiceImport). I want them renamed to a consistent scheme, with every caller updated so each form still loads, lists and adds icons for the same category as before.

In this form, the icon combo box and the add-icon button both work with the modul-class icon category. The constructor creates a MekmIcons instance and fills icmbIcons through IcmbGetIcons, and the add handler calls AddIcon with the same type. All of them reference IconTypes.ModulClass. The enum is being renamed to plural, feature-oriented names, so I change this form to ModulClasses. That keeps it in line with ShiftModels, ProfileGroups, HolidayLists and Profiles in the other panels. In the finance area, the two old import names (FiImportFiltersIcons and FinanceInvoiceImport) both become FinanceImportFilter. Those two places probably need a check that they were meant to share one category.

A rename in the enum breaks every call site at compile time, so the compiler finds all references for me. Keeping the old names as aliases would leave the inconsistency in place, so I don't. One risk is that the enum's numeric values may be stored in the database. A test should confirm that ModulClasses keeps the same underlying value as ModulClass, so that existing icons still appear in icmbIcons and newly added ones land in the same category.